The content-stream processor's field names do not describe what they hold. The parser is called activeValues, the operand list activeGenerator, the number buffer nameCollection, and the stop flag lastUri. Readers of this code and of the subclasses that copy operator bytes or scan inline images keep getting misled by these names. They should match their roles, with no change in behaviour.

In the base processor, the field of type PdfObjectParser is named activeValues. It tokenizes the content stream and parses arrays and dictionaries. Besides the processor itself, its Stream is used directly to copy an operator's source bytes to an output stream. In this file that copy seeks to operatorStartIndex and reads in chunks of up to copyBuffer.Length, and it appears on two code paths. Other names are just as misleading: activeGenerator holds the object operands, nameCollection is a double array whose slot 0 counts the numeric operands, and lastUri is a volatile flag that breaks the read loop. I am renaming them to objectParser, objectOperands, doubleOperands and stopRequested.

The parser field is internal, so every subclass that touches it has to follow. That includes this file's byte-copy loops, the inline-image scanners that look for EI after BI/ID, and the passthrough copier. This is purely mechanical. Each Position assignment, Read, ReadByte and Peek call stays as it is; only the identifier changes. I still need to search the project for any other reference to the old names, because the build is the real check. No new test is needed beyond the existing content-rewrite tests continuing to pass, especially the ones with inline images and operators larger than one copy buffer.